The menu entry drawing code no longer compiles against the newer XNA framework, because it refers to a colour type in the graphics namespace where that type no longer lives. The menus should build again and look the same: the selected entry yellow, the others white, and text fading during screen transitions.

The draw method for a menu entry picks yellow or white depending on isSelected. It then rebuilds the colour with screen.TransitionAlpha as its alpha so the text fades. Every reference spells out Microsoft.Xna.Framework.Graphics.Color in full. In the framework version the project now targets, Color sits directly in Microsoft.Xna.Framework, so these names no longer resolve.

The file already uses fully qualified names instead of a using directive. I will keep that style and only correct the namespace in the declaration, the Yellow and White choices, and the constructor call. Adding a using would mean reworking names across the whole file. The four-component constructor should still accept the R, G and B bytes plus TransitionAlpha, which is probably a byte. The new screens in the project fade by multiplying the colour by TransitionAlpha / 255f instead. Whether the fade here looks the same under the newer framework still needs a look. Beyond a clean build, a check should confirm that the selected entry is yellow and pulsates, and that text fades in and out during transitions.